Two problems in the section object control. Replacing a section's model, or setting its model collection to null, leaves the old models still wired to the control, so their colour and state changes keep reaching it. Separately, hit-testing a closed section outline misses clicks near the seam where the shape closes. Old models should stop affecting the control, and clicks inside closed shapes should register.

Both the `Model` setter and the null branch of the `Models` setter call `models.Clear()`. Clear raises a Reset notification that carries no old items, so `Models_CollectionChanged` probably never gets a chance to unsubscribe `ColorChanged` and `StateChanged` from the discarded models. That leaves stale handlers, and the control may keep reacting to sections it no longer shows. The collection-changed handler can't do this cleanup, because the items are already gone when it runs. So I'll add a small `DetachAll` that walks the current models and removes both handlers, and call it just before each `Clear`. I still need to check that nothing else clears `models` directly.

In the hit test, the loop builds a vector from the test point to each pair of consecutive points in `l`, for `i` from 1 to `l.Count - 1`. It never pairs the last point with the first, so a closed outline is missing its closing edge and the determinant-based test gives wrong results. I'll compare the last point of `GetPoints()` with `l[0]` within 0.01. If they match and `l` holds more than two points, I'll run the loop once more and index the second point with `i % l.Count`, which wraps back to `l[0]`. Open polylines keep their current behaviour. Note that `LastOrDefault` returns a default point for an empty set. A test should confirm that a click near the closing edge of a closed polygon counts as inside, that an open polyline is unchanged, and that an old model's colour change after replacement no longer reaches the control.